The two ad-reward paths in the daily reward code wrap their callbacks in pointless local lambdas held in a misspelled variable ("acition"), with a stray double semicolon. Tidy this so the intent reads clearly, without changing when or whether rewards are granted.

In GetNextGiftForVidio, a local System.Action named acition wraps CallbackNext in a lambda that only calls it. That action is then passed to AdsModel.Instance?.ShowVideoForReward. The double-reward path builds a similar action that calls CallbackDouble(giftId). Each declaration ends with an extra semicolon. The wrapper around CallbackNext adds nothing, so I can pass CallbackNext directly as a method group. CallbackDouble needs giftId captured, so it still needs a lambda, but it can be written inline as an expression lambda.

The behaviour stays the same. The null-conditional call is kept, so a missing AdsModel instance still means no ad and no callback, as the existing comment says. The early return before the double-reward call is untouched. Only the variables, the wrapper lambda around CallbackNext and the extra semicolons go away, and nothing else has to change. A test would check that each callback still fires once after a rewarded video completes, with the right giftId.